The shared audiogram data set's static instance is now reached through a more general type, so this code's typed access to the AudAudiogram table no longer builds. Rows that point to a pre-exposure audiogram (fNITTSPreExposureAudId) for the employee must still take that audiogram's fRCLS, fLCLS and fBilateralCLS. A baseline change has to keep reaching the tests measured against it, including when the instance is replaced by a fresh one.

Right now the code selects, from DataSetAudAudiogram.m_staticInstance.AudAudiogram, the employee's rows whose fNITTSPreExposureAudId is not null. For each one it looks up the referenced audiogram with FindByfAudAudiogramId and copies its classification levels into the row. Both calls depend on the static instance exposing the typed AudAudiogram table. The static instance's declared type is probably being widened elsewhere so that tests can drop in unfilled copies of each set, and code elsewhere now reaches it through Tables["AudAudiogram"]. If so, these two member accesses stop compiling here.

I could switch to the string-keyed Tables lookup, as the periodicity code does. But that gives back a plain DataTable without the generated FindByfAudAudiogramId, so I would have to rewrite the lookup as a Select or a primary-key Find. Casting the instance back to DataSetAudAudiogram at both spots keeps the typed table and the existing lookup as they are. The catch is that the cast throws if the instance is ever some other DataSet subclass. The tests assign new DataSetAudAudiogram() instances, so they should be fine. Any other file with the same typed access probably needs the same treatment, and that still needs a look. A test should load a baseline and a test row pointing to it on a freshly assigned instance, change the baseline's CLS values, and check that they are copied over.